Setting an element's Name through the extensions API only overwrites the name property on the model object. The IDE does more when it renames something: it updates the places that refer to that name and records the rename for undo. So when an extension renames an entity, references to it elsewhere, such as a specialization in another module, still use the old name. The model ends up inconsistent, and the user cannot undo the rename as one step. A name set through the API should behave exactly like a rename done in the IDE. It should roll back with its transaction if that transaction is not committed.

At present, the interceptor in ExtensionModel handles any "set_" call the same way. It finds the model property with PropertyOf, unwraps the argument into that property's type, and calls SetValue on Original inside Invoke. For most properties that is right. For Name it is wrong, because a rename in this model has side effects that the bare setter skips: usages that point at the qualified name (for example, a generalization given as "Sales.Customer") have to follow the new name, and the undo history has to record the change. The IDE's model objects probably carry their own Rename method that does this work. It takes an IRenamer, an ActionMode and the new name, and may take further optional parameters.

I will special-case the property named "Name". When the model object's type has a Rename method whose first three parameter types are IRenamer, ActionMode and string, I call that method instead of the setter. The IRenamer comes from the service locator, the mode is ActionMode.Do, and the new name is the argument. Any trailing parameters get their default value, or false when they have none. I look the method up by reflection because the wrapper is generic over all model types. Some objects with a Name may have no such Rename, so when the lookup finds nothing I fall back to the plain setter. The call still goes through Invoke, so it runs inside the global and model transactions the same way any other change does. The summary comment should also say that names are renamed as the IDE renames them.

A test should rename an entity that a second module's entity specializes, with undo enabled on both domain models. It should then check three cases. An uncommitted transaction leaves both the name and the generalization unchanged. A commit changes both. One undo on the owning domain model restores both.